The licence-plate screens need a country list: plates and watchlists carry a country code, and the screens should offer countries by code and display name. Right now there is no shared place on the plugin view model to hold that list.

AIPluginViewModel already keeps plugin-wide lookups as Shared properties, such as FaceCategorys and MapLocations. Licence-plate work is spreading across the code: alarm items carry an LPR section, watchlist events have CountryCode and StateCode, and matching requests get a licence-plate section. So the plate screens need one country list they can all bind to. I'll add a Shared Countries property of type List(Of DataItem), with ValueText as the country code and DisplayText as the name, so combo boxes can use their usual value/display pairing.

Nothing can fill it yet. The server's metadata call, AIAppRequest/AIAppResponse, has no RequestAPI method, so I'll say in the doc comment that the lists stay empty. That stops anyone expecting data there. The property starts as Nothing, so consumers have to treat both Nothing and an empty list as "no countries". A test should pin down that the plate screens open and bind without error when Countries is unset.